The Add Money cheat deposits gold straight into the save and never notifies anything listening for it. With a GameCheatController in the scene, its add-money handler never runs, so the added gold is not saved for the next run. Add Money should go through that handler when one exists.

In CheatManager, both places that add money (the inspector-driven path, which first checks moneyToAdd is positive, and the one taking an amount, which checks amount is positive) call Deposit on the "gold" CurrencySave directly. The OnAddMoney event is declared, but nothing in the source raises it. A GameCheatController that subscribes to it, and that deposits and then saves, is therefore never called, so the cheat's gold probably does not persist. I'll raise OnAddMoney when it has a listener and keep the direct Deposit only as the fallback. Always depositing and also raising the event would double the gold whenever the controller also deposits.

The positive-amount guards stay as they are. The old test that pulled OnAddMoney out by reflection only existed because src never raised the event, so it goes. In its place a lobby test adds a GameCheatController and clicks Add Money, then checks that gold rises by 10000 and that the amount is still there after a Restart.